The administration add-on's task log does not say which version of the installed product program a task runs against. Lines like "Starting task Install." should carry the program's version, for example "Starting task Install v18.0.0.0.", so support can see from the log alone which release was installed or repaired.

The administration variant class has no version of its own, so it falls back to whatever the base class gives for the product version. That value probably does not reflect the product program that is installed. The program's location is already known from the 32-bit App Paths key for the exe, whose Path value names its folder, which is how CommonTaskFunctions.IsInstallationBackupNeeded finds it. I will override ProductVersion and read the same way, so both places agree on which file is "the product". I read FileVersionInfo's ProductVersion from that file rather than the add-on assembly's own version, because the add-on ships separately and could show a different number.

When the key is missing, or the combined path does not point to an existing file, the property returns an empty string and does not throw, because tasks also run when nothing is installed. Tests should check that the Install and Repair logs read "Starting task Install v18.0.0.0." and "Starting task Repair v18.0.0.0." against the test product layout. The code that writes the task-start line also needs a look, to confirm it adds the version and leaves it out cleanly when the version is empty.